Two things in this class are wrong. When a configuration is loaded from its section values, the scale (decimals and units for force, low force, position and probe) can disagree with the values just read, so scaled readings come out wrong. A config with one force decimal should give a force scale of 10. Also, the BackupOrigin text is meant to name the main program and its version, but it names this library instead. Both should reflect the real data: a scale that matches the loaded values, and an origin string naming the running application.

The constructor that takes the section values builds a ParameterCollection and then fills ScaleInfo by copying the class's own properties: DecimalsForce, DecimalsLowForce, DecimalsPosition, DecimalsProbe, and UnitForce, UnitLowForce, UnitPosition, UnitProbe. I still need to check how those properties get their values. They probably read from a backing store that is not filled at this point in the constructor, which would explain why the scale does not match the loaded data. The names DecimaliForza, umForza and umSuppl are unclear, but they are simply the ScaleInfo fields I have to set.

I will read each value straight from Parameters by name, GetUInt8("DecimalsForce") and so on, the same way AssignBuffer reads the buffer, so both paths agree. The units are stored as numeric ids, so I convert them with PressRightFundamentals.ForceUnitFromId, PositionUnitFromId and UnitFromId. Force and low force share the force-unit mapping, and the probe uses the general one. The other option is to first make the properties valid during construction. That touches more code and keeps the scale dependent on initialization order, so reading the named values directly is simpler. I will add a short comment saying where the scale comes from.

GetProgramVersion has the same kind of mismatch. Its comment says its purpose is to return the main program's version, but it calls Assembly.GetExecutingAssembly, which is the assembly holding this class. I will use Assembly.GetEntryAssembly and fall back to GetExecutingAssembly when it returns null, which can happen when there is no managed entry point. The doc comment needs updating to match, and the string format "name v version" stays the same.

Tests should check that a loaded config with DecimalsForce 1 gives ScaleForce 10, and that the position scale is 1000 when its decimals are 3. A round trip through AssignBuffer with Parameters.GetBuffer() should keep PhaseCount unchanged. The exact entry assembly differs by host, so I will not pin the version string in a test.